When gravity is in BallJump's fourth orientation, the slime's direction dot no longer turns to follow its movement, while the other orientations work. The dot should face the slime's velocity in all four of BallJump's gravity bands, so the visual cue stays reliable.

The rotation switch on GlobalParam.Gravity_Rot_Type has a case 0 that rotates by Atan2 of the velocity's X and Y. Its other cases each swap or negate those arguments. Per its comment, any value outside 0 to 3 leaves the rotation at zero. BallJump labels its bands 1 to 4. So band 4 matches no case and the dot never turns there, and the case 0 branch is probably dead. The same off-by-one numbering appears in the dash and desk-velocity code elsewhere, which checks for 0 where it should check for 4.

I could remap BallJump's values down to 0–3. But other code probably depends on BallJump's numbering, so I would rather keep that numbering everywhere. I am therefore relabelling case 0 as 4, keeping the same Atan2(X, Y) body. I am also updating the matching checks in the dash switch and the desk-velocity condition, so every band lines up. I still need to check whether Gravity_Rot_Type can ever be 0, for example before it is first set. If so, that value would now give no rotation. A test should set the type to 4 and confirm that Rotation_mat equals CreateRotationZ(Atan2(vx, vy)).